When the sync started from this command fails, the command stops responding: every later tap is ignored until the app restarts. A failed sync should leave the command usable again so the user can retry. The failure should also be recorded somewhere visible rather than lost.

Today Execute is an async void handler. It sets executing to true, awaits syncConfirmationViewModel.StartSyncAsync, and only then sets executing back to false. If StartSyncAsync throws, that reset never runs, so executing stays true and the guard turns away every later tap. Because the method is async void, the exception also escapes to the synchronization context, where it can crash the app instead of being handled. The doc comment even admits the flag is not reset on a throw.

I'll put the await inside a try/finally so executing is cleared on both paths. I'll also catch the exception and write it to Debug output, since leaving an exception unhandled in async void is risky. I'll rewrite the comment to say the flag now resets whether or not the call throws. A sibling command has the same pattern and needs the same fix. A test should make StartSyncAsync throw, then check that a second Execute call actually starts a sync again.